When an item is equipped on a hero in a slot that already holds another item, the hero's slot is updated but the replaced item still claims to be worn by that hero. It then does not show up as free in the inventory and can look equipped twice. The replaced item should go back to being unequipped. Separately, the new-item sign check can fail when the inventory's item array has not been loaded yet. That case should simply be skipped without an error.

In the equip path, when a hero already has something in the weapon, armor, accessory or attribute slot, the code just overwrites `weapon_id`, `armor_id`, `accessory_id` or `attribute_id` on `HeroInven.Instance.InfoLists[heroUID]` with the new `itemUID`. The comment above says the old item should be replaced, but nothing touches the old `ItemInfo`. Its `equipCharacter` keeps pointing at the hero, so any code that tests `equipCharacter == 0` goes on treating it as worn.

Before each slot is overwritten, I'll reset the old item's `equipCharacter` through a small private helper, so the four branches don't repeat the same lookup. The slot can be empty, and the id may not match anything in `_infoLists`, so the helper only acts when the id is above zero, `TryGetValue` finds it, and the result is non-null. I'm not calling `UnEquipItem` here, because it may also clear the hero's slot or do other work. That would overlap with the assignment that follows right after. I'll still check what it does. Re-equipping the same item into its own slot is a case to watch. The reset runs first and the assignment follows, so I should confirm that the new item's `equipCharacter` is set after this point, probably in code just above.

For the new-sign loop, `_itemInven.item` can be null before the inventory loads, and `.Length` would throw. Putting the null check in the loop condition skips the loop cleanly.

Tests should cover three things. Swapping a weapon leaves the previous weapon with `equipCharacter` 0. Equipping into an empty slot causes no error. The new-sign check runs without an error when the item array is null.